When the API server cannot be reached or its https handshake fails, an update should warn once per character and corporation and keep the rows already loaded. Today a corporation still goes on to ask for member tracking after its balances have failed, which goes against the documented rule that nothing else is requested after a balance failure and needlessly hits a server already known to be failing.

The base Update reads AccountBalance first and returns early when GetRows gives null or ApiClient.Replace refuses the rows. Its summary says that after that failure nothing else is requested. But it returns void, so the corporation override cannot tell whether the failure happened. It calls base.Update() and then always asks for MemberTracking. So when the key is wrong or the server is down, the corporation makes one more request that is bound to fail. I will have Update return bool: false on the early exit and true at the end. The corporation override will return false straight away when the base fails. Otherwise it fetches MemberTracking as before and returns true. I prefer this to having the override re-check the Wallet table, because only Update knows whether the balance step actually succeeded. The doc comment needs a note on the return value.

This is part of making a failed handshake behave like an unreachable server. Helpers.DownloadText also needs to wrap AuthenticationException in a WebException so the existing handling deals with it. A test should point ApiBaseUrl at an https address, run Profile.Update, and check two things. First, a warning arrives for both the corporation and the character. Second, the character's Wallet rows from the earlier update survive.